The controller catalogues offer no communication modules, so a user cannot put a master such as the S7-1500's CM 8xIO-Link or the ET 200SP's AS-i master into a slot and open its editor. Each family's catalogue should offer its communication modules, including the S7-300's.

Right now, for the S7-300's second slot, GetFilteredItems on the catalogue root returns only the "S7_300.Io" folder and the "NewEngineeringSoftwareCommand" entry. The catalogue data has no communication-module folder for any family. The masters therefore never appear in a slot's chooser, and the slot context menu has nothing to open its IO-Link or slave editor on. I'm giving each family its own communication-module folder rather than adding the CMs to the Io folder. That way the Io folder keeps its existing contents, and the S7-1500 Io folder still lists exactly four modules. The master becomes reachable only through the new "Cm" folder.

This change has knock-on effects. The S7-1500 root catalogue and the slot-3 filter each gain "S7_1500.Cm". The ET 200SP article count goes up by one. The S7-1500 group list and the Modules slot chooser both gain 6ES7547-1JF00-0AB0. For this S7-300 test, I expect "S7_300.Cm" to come after the engineering-software entry. The test should pin the full ordered list, so that both the folder's position and its presence are checked.